The console harness for the cricket game has no way to press keyboard keys. The practice scene is now reachable from the menu, and in it the batsman plays shots from the keyboard: arrow keys give the direction and S plays the shot. From the console today I can tap, type, swipe and so on, but I cannot drive that scene at all. I want a console command that presses one or more of those keys together, for example "down s", and the startup help line should list it.

The command loop in Program splits each line into a verb, a first word (`name`) and the remainder (`rest`). It then dispatches to handlers such as Swipe, or handles the verb directly, as with "wait", which calls Engine.Run. None of these handlers produce keyboard input. The practice batsman reads arrow keys held at the same moment S is pressed, so one command has to press several keys in one step, not one key per command. For that reason I rejoin `name` and `rest` and hand the whole string to a new Keys handler. I split it on spaces and drop empty entries. I map each word through a pair of parallel arrays, covering up, down, left, right and s, to KeyCodes, and call Engine.PressKey for each key. I need to check that Engine.PressKey keeps all of those keys down for the same frame and does not release each before the next. I keep a small fixed table of key names, not a parse of any KeyCode name, so that the help text can list exactly what is accepted.

If the input is empty or contains an unknown word, the handler returns a usage line naming the accepted keys and presses nothing. It validates every word before pressing any, so one bad word does not leave a partial press behind. The startup help string also needs "key <keys>". A test should check that "key down s" plays a shot in the practice scene and that "key x" or a bare "key" prints the usage line.